In the system monitor filter form, picking a filter row should always show that row's page in the page box. Today the page text can come up wrong or blank when I pick a second row on the same page, or pick the same row again. That makes the editor show the wrong page before saving.

When the active row of dataGridViewMonitorFilter changes, DataGrid_AfterSelectChange fills the edit controls, including comboBoxPage, from the row. I think the page box is cleared and then given the row's page. If the new page equals the one already selected, the HJComBox probably sees no change and its Text stays empty or stale. That would explain why only the same-page and same-row cases fail. So the handler has to make comboBoxPage show the row's page name every time, not only when the selected value changes. I'd rather fix that in the handler than skip the clear step, because rows with no page still need a blank box.

The test adds two filter rows that point at the first row of LocalMonitorPage. It selects one, then the other, then the second again, and checks comboBoxPage.Text after each. It calls DataGrid_AfterSelectChange directly with null event args. So the handler must probably be reachable from the test project and must not read the args.